Exporting a workbook kills every process named EXCEL on the machine. That includes Excel windows the user already had open, so their unsaved work can be lost. The export should only close the Excel instance it started itself and leave any other running Excel process alone.

Right now the cleanup in deleteProcess looks up all processes named "EXCEL" and kills every one of them. The export starts its own Interop Application, and this sweep has no way to tell that instance apart from whatever the user had running before. The export code has no handle on the process its Application creates. So I'll take a snapshot of the running EXCEL processes before creating the Application, pass that array into deleteProcess, and skip any process whose Id is in it. That way only processes that appeared during the export get killed. There is a residual risk: an Excel the user opens mid-export would still be killed.

The test should prove that a pre-existing process survives. I'll copy /bin/sleep to a file named EXCEL and start it with argument 9, which probably makes it show up under that process name. Then I'll run the export, assert the process hasn't exited after 500 ms, and kill it myself before reading the exported workbook.